The private constants in WmiHelper use PascalCase names (FirewallScope, SecurityCenterScope). Other private fields in the project probably follow a leading-underscore camelCase convention, so these two stand out and trip up style checks and readers who expect private members to look the same. Rename them to match the project's private naming convention. This is a pure rename: the WMI namespaces queried, the queries themselves and all behaviour of the helper must stay exactly as they are. Other files may get the same clean-up.

WmiHelper is a static class holding two private string constants for WMI namespaces. The first, root\StandardCimv2, backs every firewall query: the single-instance lookup by InstanceID, the cached read that fills a dictionary keyed on InstanceID, and the uncached read of a whole class. The second, root\SecurityCenter2, backs the FirewallProduct query that reads displayName and productState to find the active third-party firewall. The only problem is their names. They are PascalCase, which reads like a public member, while the project's private members probably carry an underscore prefix.

I am renaming them to _firewallScope and _securityCenterScope and updating each place that reads them. Keeping them as const instead of changing to static readonly fields keeps them compile-time values, which is the least change. Adding a suppression for the naming rule would also work, but that just hides the inconsistency. Both constants are private, so callers outside the class cannot depend on the names. I still need to search the file for any use I have missed, because a missed reference will not compile, and that makes the compiler the main check. The same convention is probably being applied to other files at the same time.

Nothing changes at runtime. The string values, the WQL escaping of backslashes and quotes, and the productState bit test stay the same. A test only needs to confirm that the firewall and security-center queries still reach the same namespaces and return the same objects as before. A clean build with the naming analyzer on is the real proof.